The menu-tree permission checks read tsMenuTree through the local data source, while the rest of the permission code (group membership, entity ownership) is being moved to the data database's data source. The result is that the dialog edition check and the per-item menu permission check (parent item, Edition, NotEdition, EditionGO) can look at a different copy of tsMenuTree from the one the rest of the permission logic uses, or at none at all. These reads should use the same data source as the other permission code so that menu visibility and dialog edition checks stay consistent with it.

In this file, tsMenuTree is read in two places. The first reads the edition for a dialog. Here grsGetDBRecordset fetches the ItemIDs whose ItemCommand is LIKE the dialog name plus "%", and returns true at once if nothing matches. The second is mbCheckMenuTreeItemPermission. It looks up ItemParent and first recurses up the parent chain. It then reads EditionGO when bKaufmann is set, where an empty value hides the item, and otherwise reads Edition and NotEdition. All of these calls pass wfEnumDataSources.wfLocalDataSource.

The rest of the permission code now reads its tables through wfDataSourceData. That covers the user-group recordsets, which used DATASOURCE_CURRENT, and the entity owner lookups, which used DATASOURCE_MASTER for tsEntities. The menu tree is the only part still reading from the local source, which is probably the cause of the mismatch. The fix I want is to pass wfDataSourceData in all five tsMenuTree reads, so the menu checks read the same database as the group and owner checks. Wrapping the reads in a helper or adding a source parameter would be more than this needs. I keep the query text, the gsStr2Sql quoting, the default arguments and the control flow exactly as they are. Only the data-source argument changes.

Some edge cases need care. The early return true when the LIKE query finds no rows now depends on tsMenuTree existing and being filled in the data database. If that table is empty there, every dialog passes that check. The parent recursion also reads ItemParent from the new source, so a chain that was complete in the local copy has to be complete in the data copy as well. An empty EditionGO still hides the item under bKaufmann. I should look for any other place in the project that still reads tsMenuTree, or other permission tables, with wfLocalDataSource, DATASOURCE_CURRENT or DATASOURCE_MASTER, and confirm that each one changes together with these calls. I also need to confirm that the cached recordset helpers key their caches per data source, so a stale local result is not served.

A test should point wfDataSourceData and the local source at tsMenuTree tables with different contents. It should then check that the menu item permission and the dialog edition check follow the data-source rows for each case. The cases are a parent item that denies access, an item with empty EditionGO when bKaufmann is set, Edition and NotEdition values, and a dialog with no matching ItemCommand.